The rule that a line item quantity over 99 is refused, with a message telling the user to copy the line instead, has no test. Under Mono the message boxes also fail, because the process has no main window to own them. Both need covering and fixing.

BeforeLIQuantityChange is expected to refuse quantities over 99, show "Line item quantity can be no larger than 99. Please copy the line for additional quanities." and return false. I want a test that passes 100 and asserts both the exact text and the refusal. I plan to use MessageBoxCloser.Run to capture the text and dismiss the box. The typo in "quanities" is in the text the test checks, so the test has to match it as it stands. For the quantity I only need 100, just past the limit.

The box can't open under Mono today. Both message-box helpers wrap proc.MainWindowHandle in a WindowWrapper even when the handle is zero, and Mono's box refuses an owner that has no window. Rather than special-casing Mono, I'll create the wrapper only when the handle is nonzero. The existing null-wrapper branch then shows an unowned box. Windows hosts that have a main window keep their owner.